The shared app messages can announce the list of audio devices and the default device, but there is no way to say that one specific renderer has moved to a different output device. So when a renderer switches output, other parts of the app, such as the UI, cannot learn which device that renderer now plays on, and may show stale information. Add a shared message that names the renderer and the device it now plays on. It should compare, hash and test equality like the existing messages, so it behaves the same wherever messages are stored, deduplicated or matched.

SharedAppMessage is a tagged union. Each case has a Tags constant, a static NewXxx factory, an IsXxx property and a nested serializable subclass. The highest tag today is 5, which is SetDefaultAudioDevice and carries an FSharpOption of AudioDevice. SetAudioDevices, at tag 4, carries a list of AudioDevice. The CompareTo, GetHashCode and Equals overloads each switch on the tag and end with a fallback: 0, the raw tag or true. A new case that is not wired into those switches would silently count as equal to every other instance of itself and would hash to the bare tag.

Neither existing audio case can express "renderer X is now on device Y". SetDefaultAudioDevice describes the system-wide default, not a single renderer. Reusing it would blur two different facts, and receivers could not tell which renderer had changed. Re-sending a whole state snapshot just to report one renderer's device would also be heavy. So I am adding a dedicated case, SetRendererOutputDevice, with tag 6. It has two named fields, rendererId of type AudioRendererId and device of type AudioDevice. Named fields are more readable at the call site than one tuple item, and they map to field positions 0 and 1 in the CompilationMapping attributes, the same way the other multi-field cases are described.

For the structural members I follow the conventions already in the file. CompareTo orders by rendererId first and falls back to device only when the renderer ids are equal. The comparer-aware Equals and the plain Equals both require both fields to match. For the hash I start from the tag value and fold in each field with the same -1640531527 mixing constant and shift pattern used by the other cases. The fields are folded last-to-first, device and then rendererId, which matches how this kind of union hash is usually built. I call CompareTo(object, IComparer), GetHashCode(IEqualityComparer) and Equals(object, IEqualityComparer) directly on the field values. That only works if AudioRendererId and AudioDevice implement the structural interfaces, so I still need to check both types. If either one lacks them, I should fall back to the GenericComparisonWithComparerIntrinsic style helpers the other cases use. The direct calls also dereference the fields, so a null field would throw. The factory always gets its values from callers, but that is worth keeping in mind.

Adding the case is not enough on its own. Every place that matches on SharedAppMessage needs to handle tag 6. That includes whatever dispatches incoming messages to the UI and whatever serializes them across the remoting boundary. Otherwise the message is either dropped or hits a default branch. The code that actually switches a renderer's output device also has to construct the message through NewSetRendererOutputDevice and send it. I need to track down those senders and receivers.

There is a wider wiring change going on at the same time. AppApi is gaining an audioApi and a licenseApi alongside the globals, state and network patch APIs. This message is probably the notification side of the audio API's device switching. I have not confirmed that, so I will check that the audio API is where the send happens.

Tests should pin down several things. Two messages with the same renderer and device must be equal and hash the same, under both Equals overloads. A message must be unequal to another when only the device differs, and also when only the renderer differs. Ordering must be by renderer id first and by device second. IsSetRendererOutputDevice must be true for the new case and false for the others, and the properties must return what the factory was given. A round trip through the serializer should also keep the case and both of its fields.